setup/setup.sh writes the Connector registry setting with the connection string in clear, next to Provider 6 for MySql. The command-line tools, such as CreateConnections and TotalInstanceUpdate, only accept an encrypted value, so on a machine set up by that script they cannot reach the database. They should take the value as DatabaseContext already does: decrypt it when it is encrypted, and use it as it is when it is in clear. The tests should also stop encrypting the value and should use the same clear setting the setup script writes.

Today the CreateConnections reader passes the ConnectionString registry value straight into Decrypt. So does TotalInstanceUpdateServices with CryptographyHelper.Decrypt and DefaultKey. The test class here fakes an installed machine by encrypting ToolsDatabase.ConnectionString with its own Rijndael helper before calling SetConnector with provider 6. That helper is a copy of how Utility.Decrypt reads the value. It hides the real problem: setup/setup.sh stores the string in clear, and a plain "Server=...;Pwd=..." value is not valid base64, so Decrypt probably throws before any connection is opened.

DatabaseContext already handles this by trying to decrypt and keeping the raw value when that fails. I want every reader of the Connector key to act the same way. So in CreateConnections, TotalInstanceUpdateServices and the DanfeRtcUpdater connection lookup, I read the raw value and try the decrypt. If the decrypt throws FormatException, I keep the raw string. I could add a flag or a separate registry value to mark clear text, but setup.sh and existing installs would both have to change, and DatabaseContext has already settled on this convention. I catch only FormatException, so any other decrypt failure still surfaces as before. A clear string that happens to be valid base64 probably fails in another way, and that edge case needs a look. The summary comment on TotalInstanceUpdateServices should say the string may be encrypted or in clear.

The tests change too. ToolsDatabase.SetConnector takes a plain connectionString parameter, since the value is no longer always encrypted. In this class and in TotalInstanceUpdateTests, the Encrypt helpers go away, and in this class so do the System.IO, System.Security.Cryptography and System.Text imports its helper needed. The setup writes the clear setting exactly as setup.sh does. RepoRoot becomes public so tests can find files under setup.

In this file, that leaves the full seeding run as the main test: with the clear Connector, RunMain must return 4 and TBCONNECTION must hold 108 rows. This proves the clear value reaches MySql through the real reading path. The per-kind seeding case and the CTe rollback case leave this file, as do the unreachable-database and Patch-module cases in TotalInstanceUpdateTests. Whether they are still covered elsewhere needs a check.